The helper that drives a reading in the tests lives privately inside the speaking test class. It shows the main window, loads text, presses play and collects the window titles, calling back on each wait. Other test classes, like the SAPI stop test, cannot reach it, so they repeat the same handler wiring by hand: adding a Wait handler, setting the text, checking play, then removing the handler. I want one shared way for any test class to run a reading and hook its waits. That keeps the tests short and makes them behave the same way.

Today SpeakingTests has a private shared function, Read. It shows UI.MainForm and turns on UI.Settings.chkTTL so each phrase appears in the title. It attaches a TextChanged handler that records frm.Text into a list. It also attaches a handler on STKMAIN.Wait that counts waits and passes the count to an optional Action(Of Integer). Then it sets txt内容.Text, checks chk再生, removes both handlers, turns chkTTL back off and returns the list of titles. Every test in that class uses it. Some ignore the result, and some assert on the exact sequence, such as "いち。", "SofTalk".

SapiTests.StopEndsTheSapiReading does its own copy of part of this. It shows the form, adds a Wait handler that checks chk中止, sets the text, checks chk再生 and removes the handler. The logic is the same, but it lives in a private method of a different class, so it cannot be reused. The root cause is only where the helper is placed. There is nothing wrong with its behaviour.

The UI module already collects the shared test plumbing: Run, Dialogs, MainForm and Settings. Moving Read there as a Friend function fits that pattern better than a base class for the tests or a second private copy. The body moves over unchanged, still reaching the form through UI.MainForm and the settings through UI.Settings, so the call sites in SpeakingTests only change from Read to UI.Read. Keeping the signature, the optional act argument and the List(Of String) return means no expected sequence in the tests has to change.

For SapiTests, I replace the hand-written wiring with UI.Read and pass a lambda that ignores the wait count and checks UI.MainForm.chk中止 on every wait. Checking it again after the first wait should do no harm, because stopping is what the test wants. I drop the local frm variable and call UI.MainForm.Show() directly. Read shows the form anyway, but the explicit call before the voice is switched to SAPI keeps the order clear. One difference is that Read also toggles chkTTL on and off around the reading. The SAPI test did not touch that setting before. It probably has no effect on the timing assertion, but it is worth keeping in mind if the test gets slower. Read also turns chkTTL off at the end, so it leaves that setting off whatever it was before.

One edge case is that Read removes its handlers only on the normal path. If act throws, the handlers stay attached to the form and its STKMAIN. That was already true in the private version, and moving it does not make it worse. If a module-level function now serves several test classes, a Try/Finally might be worth adding later. Several test classes also share the same MainForm, so whether they can run in parallel still needs a look, though that is not new here.

No new test is needed, because this is a refactor. The existing assertions check that behaviour is kept: the title sequences in SpeakingTests and the under-one-second stop in SapiTests. If UI.Read changed how handlers are wired or the order of the titles, those assertions would fail. The helper's summary comment moves with it, so the documentation stays next to the code.